The test methods in the level tests class carry prefixes such as J13, J14, J15, J16 and J17 at the start of their names. These tags mean nothing to anyone reading the test output or the code. They make the names harder to scan, and they tie the tests to some outside grouping that isn't explained anywhere in the tests. Each test name should describe only the behaviour it checks, so that results read as plain sentences and stay meaningful as the suite changes. The tests' behaviour and assertions should stay exactly the same.

The LevelTests class, which derives from Scene, holds xUnit facts about level selection, buying levels, game modes, the back and promotion buttons, and loading screens. Every fact name starts with a code: J13, J14, J15, J16 or J17. The codes group the tests, for example J17 covers the three loading-screen tests. The rest of each name is already a full description, such as start_loading_saves_then_opens_the_level_after_three_seconds, so the prefix adds nothing a reader can use.

I'll remove the prefix and keep the descriptive part of each name word for word. I could replace the codes with traits or nested classes to keep the grouping, but the class name plus the sentence-style names already say what each test covers. Adding a new grouping scheme would change more than this needs. The bodies stay the same, including calls like Make<Location_Button_Select>(), Prefab("Loading"), Controller_Object() and the static setup on Controller and Criminals_Controller.

There is one edge case. Two of the J13 tests start with the same Location_Button_Select setup, and the J17 tests share Controller_Object(). Their names differ only after the prefix, so removing it can't make two names collide inside the class. I still need to check that no other file refers to these tests by their prefixed names, for example a test filter in a script, a CI configuration, or a document that maps the J numbers to features. No other files are changing at the same time, so this class is the only place a duplicate method name could arise.

No new test is needed, because the assertions are untouched. The only thing to confirm is that the suite finds the same number of facts as before and that each one still passes under its new name. Since some of these tests set static state such as Controller.level, Controller.gameMode and Controller.time, I should also keep in mind that xUnit may run them in a different order after the rename. The run should still pass regardless of the order the tests come in.